The calendar sometimes puts event-count flags on the wrong day. Per-day event counts are looked up by a key built from year, month and day glued together. Different dates can produce the same key, for example 2026-1-21 and 2026-12-1. Each day should show only its own events, so a new event in January does not also flag a day in December.

In each of the three places where calModel.EventNum is filled, the key is currentyear, currentmonth and currentday concatenated with nothing between them. Month and day are not zero-padded, so the string is ambiguous. "2026121" comes from both January 21 and December 1, and nums[key] hands one day's count to the other. The counts dictionary is built elsewhere with the same plain concatenation (keySpecialCreateDate), so both sides have to change together or every lookup will miss.

I will put a "-" between the parts on both the building and the lookup side. That keeps the keys readable and unambiguous without changing the dictionary type. Zero-padding with a format string would also work, but a separator is the smallest edit and matches how the builder uses ToString(). If any other code builds or reads these keys, it probably needs the same change, so I should search for it.

A test should store an event on 2026-01-21, move through the months, and check two things. January 21 should carry event_num_1.png, and no cell in December 2026 should have a flag.